Two places copy a global zombie modifier into a per-owner one in the same way, with the same logic written out twice. ZombieLogic does it through its own private static helper, and TombLogic inlines it for its HP modifier. Keeping two copies invites drift: if the way an owned copy is built or refreshed changes, one site could be missed. That would either mutate the shared global or let pooled objects collect duplicate copies. The wanted result is one shared definition used by both, with behaviour unchanged.

Right now ZombieLogic has a private static OwnCopy. On first use it creates the zombie's own AttributeModifier from the global's value, algorithmType and level. On every call it then refreshes the value from the global and returns the copy. This keeps the shared BattleController modifiers (GlobalZombieHpMod, GlobalZombieAttackMod, GlobalZombieElemAttackMod) untouched, and a pooled zombie that is activated again reuses one instance. TombLogic repeats exactly this for ownHpMod before scaling by the tier's buff percentage. The logic belongs with AttributeModifier itself, so I am moving it there as a public static OwnCopy taking the own field by ref. ZombieLogic and TombLogic will both call it, and the private helper in ZombieLogic goes away.

I considered a protected helper on a shared base class. But TombLogic derives from ZombiePropLogic while ZombieLogic derives from AbstractCharacterLogic, so the type itself is the only natural common home. One behaviour carries over as it is: level is copied only when the copy is created, while value is refreshed on each call. A test should check three things. Repeated calls return the same instance. The global's value is not changed when the returned modifier is scaled. A changed global value shows up on the next call. Other callers that copy global modifiers in this way probably still need a look.